Two internal helpers on Tabbles_decl that finish comparing url_data values, once the descriptions are equal, are named bo and bp. The names say nothing, so anyone reading url_data's CompareTo overloads cannot tell what is being called without jumping to the definitions. Give both helpers descriptive names, and keep the comparison behaviour exactly as it is.

bo takes two url_data values and a Unit. It forwards to bp, passing F# LanguagePrimitives.GenericComparer. bp takes an IComparer and compares, in order, usage count, last usage time, tag list, last modification date and the date the latest tag was added. It returns the first result that is not 0. Both url_data CompareTo paths fall through to these helpers when the earlier result is not positive, which is where the doc comment says the descriptions are equal. The parameterless path calls bo(this, obj, null), and the comparer overload calls bp(comp, this, _obj, null). The helpers are documented, but their names are opaque at the call sites.

I'll rename bo to CompareUrlDataRest and bp to CompareUrlDataRestWithComparer. That names what they do: the rest of the url_data comparison, with and without an explicit comparer. The signatures stay the same, including the unused Unit parameter, and so do the bodies. I'll update the forwarding call inside the first helper and the two CompareTo call sites. Both methods are internal, so other files in the assembly might call them. I still need to search the project for other uses of bo and bp before building. Since behaviour should not change, existing comparison or sorting tests on url_data should pass unchanged. A test that checks the field ordering through both CompareTo overloads would confirm this.